The cross-component parameter rule only looks at the first resource extension reference. A parameter held by a later reference gets falsely reported as unused. If the reference list is empty or missing, the rule crashes. It should consider holders from every reference and report properly instead of throwing.

Right now, when the resource extension declares parameters, the rule takes ResourceExtensionReferences[0] and reads its ResourceExtensionParameterHolders. Those holders are the only ones compared against the declared parameters. This causes three problems. An empty list throws on the index. A null list throws a NullReferenceException. A holder that sits in a second or later reference is never seen, so its parameter is wrongly flagged with ResextParamNotUsedInResdefErr.

I'll build declaredRexHolders by flattening the holders of every reference. I'll treat a null list as empty and skip any null reference or any reference whose holder list is null. With no usable holders, every declared parameter gets reported, which is the correct finding for an unreferenced extension. The rest of the loop keeps working on the combined list. A sibling rule iterates the holders too, so its null holders and duplicate names across references need the same tolerance. The tests should cover two cases: a null reference list reports SiteName, and inserting an empty reference first produces no finding from this rule.